The dashboard form's code is split across several partial-class files, and they no longer build together. Some parts refer to enumerations for the membership-changes bar chart periods and the attendance sub-tabs under names that do not match what the form actually uses. Some controls and fonts are declared in more than one partial file. Some calls rely on optional parameters or parameter names that the methods do not declare. The form should compile again and behave as before: same date ranges per period choice, same attendance sub-tab loading, same grid loads.

The period switch in the membership changes code turns the selected index into a date range. Last 18 months runs from eighteen months ago to today and sets intNumberMonths to 18. The current year and the previous year each cover January 1 to December 31. The further choices step back two, three, four and five years. The cases are written against EnumM_ChangesBarChartPeriodSelection members such as Last18Months_BarChart and Plus4YearsAgo_BarChart. LoadTab_Att likewise compares tabA.SelectedIndex against EnumA_TabPages members. The rest of the form probably works with a different set of names, eM_Changes and eAttSubTabs, so these references no longer resolve. I still need to confirm where those two types are declared.

The fix I want is to point these comparisons at the enums the form actually uses, with no second set kept alongside. The mapping has to follow meaning, not just a rename. CurrentYear_BarChart becomes ThisYear and PreviousYear_BarChart becomes LastYear. Plus1YearAgo_BarChart, which subtracts 2 from the current year, becomes TwoYearsAgo, and so on up to Plus4YearsAgo_BarChart becoming FiveYearsAgo. The old "Plus N" naming was off by one against what the code computes. The body of each case stays as it is, so the date arithmetic does not change. What I must check is that the integer values of the eM_Changes members match the item order in cboM_Changes. The same holds for eAttSubTabs and the tab page order in tabA: WeeklyByType, WeeklyByEvent, MonthlyByType, MonthlyByEvent. If an ordinal differs, a period choice silently maps to the wrong years or a tab loads the wrong data, and the compiler will not catch it.

Other partial files have the same kind of mismatch. The weekly and monthly attendance files each declare their own grids, charts, combo boxes, radio buttons and the three fonts: mfntXYLabels, mfntValueLabels and mfntTopTitle. Those declarations clash with each other and probably with the designer file, so I remove them from those partial files. Then each field has one declaration that all the parts share. Before that I should confirm that the designer, or another partial, still declares every removed control and font and initialises the fonts. Otherwise the attendance code would hit nulls at runtime.

Some call sites pass arguments the methods do not accept. LoadData_M_Behavior is called with initializeAges: and resizeCharts: named arguments, and those names probably do not match its declared parameters. Switching those calls to plain positional true, true keeps the same values and avoids depending on parameter names. LoadGrid_M_Stats gets default values of 0 for intIDToReturnTo and intDisplayedRowPosition, so callers that just want a fresh load can leave them out. LoadData_M_BehaviorDetails gets a default of false for bIsInactivity, matching the defaults it already has for the two trailing parameters. Zero as the return-to ID should mean "no record to restore", and I should check the grid loader treats it that way.

An alternative would be to keep the old enum names as aliases. That would leave two names for the same ordinals and invite this drift again, so I prefer one set of names.

For testing, the useful checks are behavioural. Each period selection should produce the expected from and to dates. For example, choosing two years ago in a given year should give January 1 to December 31 of the year two earlier, and Last 18 months should still set 18 months. Selecting each attendance sub-tab should call the matching loader. Opening the dashboard and switching tabs should populate the weekly and monthly charts without null references, which confirms the fonts and controls are still initialised once.